The edit controller cannot draw geometry made of mixed straight lines and circular arcs on the canvas. Previews and overlays need these segments drawn in drawing coordinates, with arcs sweeping the correct way even though screen y grows downward. Otherwise curved parts render wrong or are missing.

EditController is a partial class that draws through SkiaSharp with a ViewXf transform (Sx, Sy and the scale K). I want one private static helper that takes a sequence of Seg values and renders each one. Straight segments map cleanly: I convert both endpoints and call DrawLine. Arcs are harder. Seg stores a centre, a radius, a start angle A0 and a sweep Sw in radians, with y pointing up. Screen y points down and SKPath.AddArc takes degrees, so I negate both angles and convert them. The radius only needs scaling by K.

I could inline this at each call site, but a single helper keeps the flip and unit conversion in one place. A null sequence returns early, so callers can pass optional geometry without checking. Each arc gets its own SKPath, disposed after drawing. A test should check that a counter-clockwise quarter arc in drawing space comes out as a negative sweep on screen, and that lines are unaffected.